The test classes for Parte6, Parte4 and the other jobs each carry the same helpers. Each one builds its own unique name suffix and its own data connection, and each sets the admin login globals by hand. Each also has its own copies of Nome, Insere, Valor and, in some classes, Escolhe and the form-reflection helpers. Every new test class copies this again, and a fix in one copy does not reach the others. I want these helpers in one place that all test classes use, and I want every test to behave as it does today.

Today Parte6Tests keeps its own clsDados instance and a random suffix made from " P6" and six upper-case hex characters of a GUID. Its constructor sets vAdmin, vUsuario, vOperador and varCodUsuario to the admin login. It also defines private Nome, Insere, Valor and a shared Escolhe. Parte4Tests and OutrosJobsTests repeat the same thing with their own prefixes, and Parte4 adds Evento and Padrao over My.Forms through reflection. That duplication is the need.

I split the shared code two ways. Stateless things go into a shared module that all tests can reach: the admin login as EntraComoAdmin, Valor, Escolhe, Evento, and Padrao/Descarta. Valor moves there too, so it can no longer use a per-instance cDados, and it makes its own clsDados for each call. Per-instance state is the suffix and the cDados that Dispose still uses for cleanup. That goes into a base class, ComNomesUnicos, that takes the prefix in its constructor and provides Nome and Insere. Making everything module functions doesn't fit, because the suffix has to differ per test instance. Leaving the helpers in each class is the problem itself.

For Parte6 this means inheriting ComNomesUnicos, calling MyBase.New("P6") and then EntraComoAdmin(), and dropping the local helpers. The base must expose cDados and vSufixo to derived classes, because Dispose still deletes rows matched with like "%" & vSufixo. Escolhe now resolves to the module version. The base's suffix should keep the same form, a leading space, the prefix and six characters, so the like-based cleanup still matches. The existing tests are the check: each one must still insert, read and clean up its uniquely named rows as before.